In the order/quote form, the extra right-click menu on the line grid is wired to the wrong actions. "Münferit Onay Durumu" opens the edit action. "Kat Seç" starts a customer-code search. "Şube Seç", "Cinsiyet Belirle" and "Münferit Onay Kaldır" rerun form set-up steps that can refill the line list. "Sezon Belirle" and "Cins Belirle" also call unrelated routines. Each item should do exactly what its label says: set or clear individual approval, set season, type or gender, or pick branch or floor. It must never reset lines or open unrelated dialogs.

Right now the form adds separators and seven items after the stock context menu on `table_hareket`. Every one of those items points at a method that already exists for some other reason. Three of them are set-up routines. `KatKontrolGetir`, `IslemDetaylariGetir` and `KategoriTuruAyarla` run once after the empty line list is created, and the comment there warns that they can read or refill that list. Wiring them as click handlers means a user who picks "Şube Seç" or "Cinsiyet Belirle" may reload state under the lines they are editing. The others, `BtnDuzenle_Click`, `BtnSeciliOnayDurumu_Click`, `SalimKumasratCins` and `CariKoduAra`, are unrelated actions. The labels and the behaviour simply don't match, probably from handlers being filled in as placeholders.

I want one dedicated handler per menu item, named after what it does: individual approval on and off, season, type, gender, branch and floor. I considered adapting the existing methods to behave differently when called from the menu. That would tangle the set-up path with user actions, and it is exactly the coupling that causes the bug. Separate handlers keep the start-up sequence untouched.

`KatKontrolGetir` is a bad name. It sounds like a floor/branch control, which is probably why it ended up behind "Şube Seç". What it fills is the `TeraziKodTanim` list held in `list_KategoriTanimari`, another misleading name. I'll rename the method to `TeraziKodlariGetir` and the field to `scaleCodes` so nobody wires it to a menu again. Both names may be used in other parts of this partial class, so I need to search the whole project and update every reference. While I'm in the error path for a missing record, the interpolated `_id.ToString()` is redundant and can just be `_id`.

The item order has to stay as it is. The comment notes that the new items go after the stock ones so indices like `Items[2]` keep pointing at the same entries. I'm only swapping handlers, so separators and positions stay fixed. Each new handler still needs to cope with an empty grid or no focused row, and with several selected rows if the action applies per line. It should do nothing quietly rather than throw.

A test should open the form and check that each of the seven items invokes its own action. It should confirm that clicking any of them leaves the existing line list intact, with no reload from the set-up routines. It should also check that the stock menu entries keep their original indices. A check that the scale codes still load during set-up under the new name would catch a missed reference.